Several methods in this UI mode class use placeholder local names that say nothing about what they hold. Examples are `flag` in CancelInteraction, CancelMode and the grid-drawing part of Render, and `num` and `item2` in the loop in OnMouseDown that picks the nearest default sketching plane. Anyone reading or reviewing the code has to trace each variable to work out what it means. The goal is for these locals to carry names that describe their role, so the code reads on its own. Behaviour must stay exactly as it is today.

In CancelInteraction and CancelMode a boolean starts as the base class result. It is forced to true when this mode does its own cancel work: restoring initialSite, or leaving DynamicPlaneMode when CanEscapePlaneSelection holds. It is then returned. So it means "something was cancelled", and `cancelled` says that directly. In Render, the boolean is true when previewPlane.Parent equals the window's object and false in perspective views. It is then passed to DrawGrid. I'll call it `onOwnObject`, since that is how it starts out. The comment beside it already explains the perspective override, so the name does not need to carry that part.

In OnMouseDown the loop goes over defaultSketchingPlanes. It keeps the plane whose intersection has the smallest ray parameter, starting from double.MaxValue. Here `num` becomes `nearestParam` and `item2` becomes `candidate`. I'll keep `plane`, `point` and `param` as they are, because they already read well. Renaming `param` too would only add churn.

I considered bigger changes, such as pulling the nearest-plane search into a helper or using a LINQ min-by. I'm not doing either. A plain rename keeps the change easy to review and clearly free of behaviour change. That matters here: the loop skips planes the ray doesn't cross and can leave `plane` null, and the code after it handles that null case. A restructure could quietly change which plane wins on ties. Today a plane only replaces the current choice on a strict `<`, so the first plane reached at a given parameter wins. The rename keeps the comparisons and control flow exactly as they are.

All of these are locals, so nothing outside these methods is affected. I still need to check that none of the new names clash with a field or another local in the same scope, especially `cancelled` and `candidate`. No test should change its expected results. The existing cases still need to pass: cancel returns true when initialSite gets restored, CancelMode leaves DynamicPlaneMode, the nearest-plane choice is right including when every plane is parallel to the ray, and the grid flag is false in perspective views.